The lookup of unit pictures by name ("PowerBoard", ...) keeps its own picture objects apart from the image lists the form uses. We want each unit name to point at its picture inside those image lists, so there is one set of unit pictures and list controls can show them directly.

Today dictUnitImage maps a unit name to an Image, while dictActualImage holds the actual-size pictures. I will make dictUnitImage map the name to an int index into the image lists instead. An index lets list-style controls reference the picture by position, and one index can serve more than one list, which the comment's plural "image lists" suggests. I prefer this to keeping the Image and searching a list for it each time, which is slower and breaks if pictures are reloaded. dictActualImage stays a name-to-Image map.

Every place that fills dictUnitImage now has to record the position where the picture is added. Every reader has to resolve the index through the relevant list, and that still needs a look. The index only holds if all the lists are filled in the same order, and an unknown name needs TryGetValue rather than a throwing indexer. Separately, Set_D_DrawItem gets pb_Add defaulting to true, probably so call sites that add items can drop the flag. A test should check that each unit name resolves to the expected picture in each list, and that an unknown name is handled.